The dialogue tests no longer match how the game saves. Saving is now requested through the application manager and finishes a few frames later, not through the event manager straight away. The tests still call the old entry point and reload the save at once, so the state they check after reloading can be stale or missing. They also drive UI taps through the command runner directly, not through the shared test helper. The tests should save the way the game does now, give the save time to land before reloading, and use the common tap helper.

Today the dialogue tests save with EventManager.Instance.SaveGame() and then call Play(dir) right away to reload from the same directory. The checks after the reload depend on that save: the NPC's Money, Markup and Dialogue, the active quest count in PlayerQuestsHolder, and the completed "Find the artefact" quest shown in the palmtop. The tests also tap buttons with Commands.Run("tap ...") directly.

Saving now goes through ApplicationManager.Instance.SaveGame(). I am changing every save call in these tests to that entry point. I am assuming the new save does not finish inside the call, probably because it runs over a frame or through an event, so reloading straight after it could read an old or half-written file. The tests already move time forward with Engine.Step, for example Engine.Step(30) after accepting the quest, so I will add Engine.Step(5) after each save. That lets the save finish before Play(dir) tears the scene down. Five frames is an assumption. I still need to check how many frames the application manager's save really takes, and raise the count if it needs more.

For taps, I will switch Commands.Run to the base class's Run helper. It probably wraps Commands.Run and maybe steps a frame or logs, which keeps these tests in line with the others. I still need to check that Run exists on the test base and takes the same "tap X" strings. This matters for the tap right after a reload, "tap Palmtop", which comes just after Play(dir) and before the assertions on CompletedQuests.

The assertions themselves stay the same. The tests should still prove that NPC fields survive a save and reload, that an accepted quest is still active after reloading, and that a completed quest is still shown as completed in the palmtop, including its description text. They should also show that closing the palmtop makes UIManager visible again. If any of these fail after the change, the likely cause is that the save is not finished before the reload, not that the game logic is wrong. Nothing outside this test class needs to change.